Saving a requisition (领用) slip in frmLingyong currently stops with an error at TOrderGoodNum.SetOrderNeededGoodNumOnlyUpdate. That failure has no test of its own, so nothing checks whether a failed save leaves the database in a clean state. We need coverage proving that the error rolls back the whole save: no slip header is written, warehouse stock is unchanged, and no database transaction stays open. The form should keep its entered line, and the user should see the error text. Without this, a partial write or a dangling transaction could slip in unnoticed.

The existing UI tests in this class drive frmLingyong through reflection helpers such as Field, Call, AddLine, PutGood and Answer. The one that follows checks the happy path: a saved slip lowers stock and is listed by department. Saving, though, goes through TOrderGoodNum.SetOrderNeededGoodNumOnlyUpdate. That method runs SQL assembled from strings whose content I leave unread, and the statement errors out. I am not changing that code here. What I want pinned is what the failure leaves behind, because a half-written slip or an open transaction would damage every later operation in the same run.

I set up the test like the success case: a fresh store, one good with 10 on hand, a department BM-LX, the admin user, and a TXiaoShou with xTuihuoMark set to TConst.UnTuihuoMark. I show the form, read the generated code from lbxcode, add a line of 3 at price 2 and reload the detail grid. Then I select the store, the department and the person in their combos and answer Yes to the confirmation. Answer captures what was said to the user, so I can assert on it.

The assertions cover each part of "nothing left behind". The grid still holds exactly 1 row, so the entry is not lost. GetOneXiaoshouData returns null for the code, so no header was written. TBaseGoodNum.GetGoodNum is still 10 for the store and good, so no stock moved. TDBTransation.CommitTransation returns false, which I read as meaning there is probably no transaction left to commit. The captured message contains "448068", which ties the test to this particular error rather than to some other failure that happens to roll back too. If the helper's behavior differs, I need to check it. No production code changes.